The UI tests reach into pages and dialogs the long way. Almost every line repeats the same reflection-plus-cast for fields, grids and stat cards, and the alerts test carries a hand-written table mapping each checkbox to its setting name. This noise makes the tests hard to read and review.

Two behaviours the app relies on are also unpinned. Resending a message that was already sent must create a new pending copy and leave the original marked "sent". After a contact is blocked, "select all" on the bulk page must not tick that row.

Please tidy the tests and cover both behaviours.

Today the UI tests get private members through the generic reflection helper `F` and cast the result inline. Examples are `((Field)F(p, "search")).Text`, `((DataGridView)F(p, "grid")).Rows.Count` and `((StatCard)F(p, "sSent")).Value`. The same three casts appear dozens of times across the dashboard, sending, bulk, reminders, greetings, auto-reply and alerts tests, and the parentheses bury what each line is asserting. I want three small typed wrappers next to `F` and `Call`: one returns a `Field`, one a `DataGridView`, and one returns a `StatCard`'s `Value` directly. Each call site then shrinks to a field name plus the property it touches. This is a purely mechanical substitution, and every cast stays the same type, so behaviour shouldn't move.

I'm deliberately not adding a generic `F<T>`. A generic would work, but it still puts a type argument at every call. The three concrete shapes cover nearly all uses, and the rarer casts (`CheckBox`, `RadioButton`, `DateTimePicker`, `IList`) can stay on `F` as they are.

On the dashboard, the four stat-card assertions become one comparison. I join the four card values with spaces and compare against "1 1 2 1". A failure then shows all four values at once, which I find more useful than stopping at the first mismatch. The cost is that the message no longer names the card, but the order is fixed in the name array right beside the expected string. The wait loop for the WhatsApp card keeps the same bound of 100 pumps and the same target text "متصل".

In the alerts test, the dictionary from checkbox field to setting key is redundant. Every key is "Alert" followed by the field name with its first letter upper-cased. I checked all eleven entries: `oldEdit` becomes `AlertOldEdit` and `dayStock` becomes `AlertDayStock`, and the rest are single words. So I'll split one space-separated string and derive the key. The assertion message still carries the key, so a failure still says which setting broke. If a future checkbox ever breaks that naming rule, this loop is the place to widen again.

Two new assertions fill gaps. First, the dashboard test opens `MessageDialog` on an already-sent op message, accepts it, and checks that a pending copy now exists. It never checks what happens to the source row. I'll assert that the original id still has status "sent", because overwriting it would lose the delivery record. `Db.App.Scalar` returns an object, and `Assert.Equal` with a string expected value should compare it by equality without trouble.

Second, the bulk test blocks the searched contact but never checks selection afterwards. Right after `Block`, while the search "علي" still shows only that row and `phoneOnly` is still on, I call `Mark(true)` and assert that `Selected` comes back empty. This pins down that marking all skips opted-out rows. I'm assuming `Selected` returns `List<DataRow>` and that `Mark` already skips blocked rows; I still need to look at the bulk page to confirm both. If it doesn't skip them, this test will catch a real bug rather than a test mistake. The check has to come before `phoneOnly` is unchecked and `Unblock` runs, so the rest of the sequence keeps its state.